The remote-log test claims two things at once: that only levels up to the remote level are sent, and that errors always go out. Its name and assertions should cover one clear behaviour. It should check that, with the remote level set, exactly one line for the test's mark reaches the log server, and that this line is the warning tagged with the device's hardware id.

Today RemoteLog_SendsOnlyLevelsUpToTheRemoteLevel_AndErrorsAlways logs info, debug and warn under the remote level the test sets. It then switches SubPluginRemoteLogLevel to Error, logs an error, waits for at least two marked UDP lines and expects exactly two: one "WARN" with the HwId and one "ERROR". Because the level is changed partway through, the error half does not really show that errors bypass the level. The test also only passes if both lines arrive, which ties it to a second behaviour. Whether errors are always forwarded is a separate question, and I'll leave it out of this test rather than keep two claims under one name. This matches the wider test tidy-up, where combined tests are being split into narrower ones.

I'm dropping the error part and renaming the test to RemoteLog_SendsOnlyLevelsUpToTheRemoteLevel. It will wait for any marked line, then sleep 500 ms so late stragglers can arrive. Single then checks that exactly one marked line exists, which catches info or debug leaking through as well as duplicates. Finally it asserts that line contains "\"WARN\"" and _fixture.HwId. The finally block that resets the level to Info stays.